On the drop-off screen, the item-specific prices for fabric, brand and starch/pattern upcharges do not follow the item that is selected. The upcharge buttons keep their general prices, or take prices meant for another item. When an item is chosen, the item's own prices should appear on those upcharge buttons so the ticket charges correctly.

Right now, each of the three reorganize routines (fabric, brand, starch/pattern) picks out rows from itemUpcharges with OriginalItemID == intItemID. It sorts them by Description and, for each row, walks the matching template list (fabricUpchargesByItem, brandUpchargesByItem, starchPatternUpchargesByItem) and overwrites Price wherever Description matches. The bug is in the filter key. intItemID is the item's ItemID, so comparing it with OriginalItemID probably misses every row or hits the wrong item's rows, and the buttons never get the item-specific price. The fix is to filter on ItemID in all three places and leave the Description matching and in-place overwrite as they are. I'm not copying the DropItemID/DisplayOrder approach the colour routine in zDropTest uses, because that would change ordering and filtering, not just the key.

I still need to check how itemUpcharges is loaded and whether OriginalItemID is used elsewhere with a different meaning. A test should load upcharges for two items that share a description but have different prices, select one item, and confirm that only that item's price lands on the fabric, brand and starch buttons.